When validation runs, bindings to the errors collection are never told that it changed, so a UI showing the full list of error messages stays stale. A null entry in the list of validation rules also makes validation crash. Errors should refresh reliably, and null rules should be skipped.

In the `Errors` setter, the backing field `_errors` is assigned directly first, and `SetProperty(ref _errors, value)` is called only at the end. `SetProperty` probably compares the field with the new value and raises PropertyChanged only when they differ. By that point they are already equal, so no notification for `Errors` goes out. `Error`, with its first message or null, still gets updated. The fix is to let `SetProperty` do the assignment at the top of the setter and drop the earlier direct write. The `Error` update then runs after the field holds the new list, which keeps the same ordering as before. I won't keep both the write and the call.

Separately, the validate method runs `Validations?.Where(v => !v.Check(Value))`, which throws if any entry in the collection is null. Guarding with `v != null` inside the filter skips those entries and keeps the rest of the query as it is. Tests should check two things. Assigning through validation should raise PropertyChanged for `Errors` as well as for `Error`. A collection that contains a null rule next to a failing rule should produce only the failing rule's message, with no exception.